Fetching the model for a fixed dimension fails or picks up the wrong definition when the dimension GUID is passed in uppercase or mixed case, even though building the query for that same GUID works. Both paths should accept a GUID in any casing and resolve the same dimension definition.

In this facade, GetQuery lowercases dimensionGuid with ToLowerInvariant before asking _factory.GetInstance for the definition, and a comment there already points out that GetModel hands the key through unchanged. Because the query path lowercases, the factory's registrations are probably keyed by lowercase GUIDs. A caller that sends an uppercase GUID therefore gets a working query but then fails to resolve the definition in GetModel, so the two methods disagree about the same input.

The smallest consistent fix is for GetModel to normalise the key with ToLowerInvariant, exactly as GetQuery does, and to update the comment. Making the factory case-insensitive would also work, but I haven't checked what else depends on that lookup, so I'm keeping the change inside this class. A null GUID would now throw before the lookup, just as it already does in GetQuery. A test should call GetModel with an uppercase GUID and expect the same definition that the lowercase form returns.